The report-viewer helpers in DomainTreeHelpers take their show-or-export choice as a ReportConstants.ReportViewAction. The rest of the project is moving to the types and globals in NTFSManagerCommon. Because of the split, callers holding the common viewer-mode value cannot pass it straight in, and the same concept has two definitions that can drift apart. These helpers should accept and compare the common module's viewer-mode enumeration instead.

The function's iReportViewerShowType parameter is typed as ReportConstants.ReportViewAction. It is checked twice against ShowReportViewWindow. The first check picks the Pelvera.ReportViewer.Manager.Main constructor call; the two calls differ only in a pair of Boolean arguments. The second check, reached after CreateReportUsingDataTable succeeds, decides whether to call LoadReportViewer. The sibling helpers ShowReportViewerEX and ShowReportViewerForPermissionReports use the same enum in the same way, and so do other parts of the module that read ReportConstants values such as ComputerListType and CaseConversion.

I want every one of these to use the NTFSManagerCommon definitions, so the helpers share one vocabulary with their callers. I could keep ReportConstants and convert values at each call site, but that keeps two enumerations that must stay numerically in step, and it adds conversions everywhere. Retyping the parameter and its comparisons keeps the logic as it is. Any value other than ShowReportViewWindow still takes the export path, because only equality with ShowReportViewWindow is tested.

The enum type is part of the signature, so every caller has to pass the NTFSManagerCommon value. I still need to check those call sites, because any that pass the old ReportConstants member will break or convert silently. I should also check that the ShowReportViewWindow member in NTFSManagerCommon means the same thing as the old one. A test should confirm that ShowReportViewWindow leads to LoadReportViewer, and that the other mode uses the export constructor arguments without loading the viewer.